The form that lists drive features and handles sending or changing access codes contains leftover noise that makes it harder to read and review. The feature panels' anchoring is written as a doubly parenthesised, explicitly cast expression, and wherever a disk's model name is read for status reporting, it is converted to a string even though it appears to be one already. I want this tidied into plain, idiomatic C# with no change in behaviour: same anchoring, same messages, same error reporting.

Right now, when the form lays out each feature control in `panel_main`, it sets `feature.Anchor` by wrapping `AnchorStyles.Top | AnchorStyles.Left` in parentheses, OR-ing `AnchorStyles.Right` onto that, and casting the whole result back to `AnchorStyles`. The flag union already has that type, so the cast and the extra nesting add nothing. In the send-code, change-code and later single-disk handlers, both the single `Disk` path and the `foreach` over `disklist`, the model name is read as `ModelName.ToString()` before being passed with `err` and `index` into `CheckAccessCodeAvailable`.

`ModelName` is assigned straight into a `String` local, so it is probably already a string, and then `ToString()` is a no-op. I'll still check its declaration on `DiskHelper` to be sure. One edge case is a null model name: `ToString()` on null throws, while the plain read just passes null along, which `CheckAccessCodeAvailable` would need to tolerate. Whether the property can ever be null still needs a look. I'm not touching `SendAccessCode`, `ChangeAccessCode` or the status handling, only how the values are read.

A broader refactor, such as folding the repeated read-model-name, read-index, check-status steps into one helper, is tempting since the pattern repeats five times. That would change more than a tidy-up should, so I'm keeping to the local simplifications. For verification, a build plus a quick run should do: resizing the form should still stretch features horizontally, and status messages should still show the right model name and disk number.